Opening and saving a timeline each create, show and dispose their own file dialog, then check the result and act on the chosen file. The editor already has a small routine that shows a file dialog and returns the chosen file, or nothing when cancelled, but these two commands ignore it. I want open and save to share that one prompting path while behaving as they do now. Open should load the picked file. Save should reuse the current file name unless Save As is chosen or no name exists yet. Cancelling either dialog should do nothing.

Today the parameterless OpenDocument wraps an OpenFileDialog with the timeline filter in a using block and calls OpenDocument(dialog.FileName) only when ShowDialog returns OK. SaveDocument(bool saveAs) first returns early through SaveDocument(TracksSource.FileName) when saveAs is false and a file name is set. Otherwise it builds a SaveFileDialog the same way. Further down the file, AskFileName(FileDialog) already does exactly this: it disposes the dialog it is given and returns FileName on OK and null otherwise. So the two commands duplicate a helper that exists next to unrelated media-copy code.

I'll have both commands call AskFileName with a new dialog carrying TimelineFilter and act only on a non-null result. In SaveDocument I'll fold the early return into one expression that picks the stored file name when saveAs is false and the name isn't null or empty, and otherwise asks. A single null check then guards SaveDocument(fileName). Because AskFileName takes the base FileDialog, one helper serves both dialog types. The helper's using (dialog) keeps disposal identical even though the caller now constructs the dialog. I'll move the helper up beside its new callers so the file reads in order.

For edge cases, cancelling must still leave the document untouched. An empty TracksSource.FileName must still prompt, which IsNullOrEmpty preserves. Save As must prompt even when a name exists. A test should probably pin down that a plain save with a known name never shows a dialog and writes to that name. Modal dialogs are hard to drive in tests, so the prompting branches may need a manual check.